Online wave enemies behave unreliably depending on where they stand. An enemy that reaches its attack range sometimes refuses to attack, and this depends on where the enemy and the player are on the map rather than on whether the enemy is facing its target. An enemy can also throw an error when its target disappears during an attack, and a wandering enemy can be sent toward the world origin when no navmesh point is found near its random pick. Enemies should stop at their melee or gun range, face the player and deal damage from any side of the map.

The gate that decides whether the AI stops and attacks calls Vector3.Angle on the AI's position and the target's position, each flattened to the XY plane. That measures the angle between two vectors from the world origin, not whether the target is in front of the AI. Near the origin, or with the two on opposite sides of it, the angle can go over 90 degrees even when the AI faces the player. I'll compare transform.forward with the direction from the AI to objectToAttack. Flattening the direction instead would only copy the old confusion. The raycast condition that has to hit something carrying PlayerDamage stays as it is.

In the attack coroutine, after the WaitForSeconds, the outer condition reads objectToAttack.transform before the inner null check ever runs. If the target is destroyed during the wait, this throws. I'll put the objectToAttack null check ahead of the distance test in the outer condition. ToggleAttack waits on GetClip("Attack").animationClip.length. I'll switch it to animation.clip.length, which is probably the clip just set to play. I still need to check that the attack path always assigns animation.clip before ToggleAttack starts, or the timing will follow the wrong clip.

The random-point helper ignores the return value of NavMesh.SamplePosition. On a miss, hit.position stays at its default and the agent heads for the origin. I'll use the boolean and fall back to center, which matches the similar fix in AiZombie. The agent then stays put and picks again next time, instead of walking somewhere arbitrary.

The test should put the player and the enemy at fixed spots on opposite sides of the origin, such as x = -3 and x = 3. It should then check three things within a short run: the AI reaches States.Attack, it stops at about its range (roughly 5 with guns and 1.5 by hand), and the player's HP drops by the expected amount. For the raycast to land on something with PlayerDamage at the root, the test player probably needs a collider child offset forward.